The folder-sync and folder-naming code in AMSData still refers to enum members by names that the Metadata enums no longer use. This covers folder types, consultation field indexes, layout types, page actions and the person-folder auto-number type. The code should name each member the way the enums define it now, so the data layer builds again. The sync must keep choosing the same set of folders for each permission, and each folder type must keep its display name. Without this, sync and folder display for mobile users are broken.

This code builds the list of folder types a role member may sync. It also filters individual folders by type and owner, creates root person folders, and maps folder types to display names. Throughout, it refers to members such as FPFolderType.TacticalVideoData, Medical, PersonPrivateFolder, Sessions, GroupData, GlobalResources, RegionalResources, ReportGridData and MatchCentreAttachment. It also uses ConsultationFieldIndex.ConsultationId, Metadata.LayoutType.LayoutEvent and LayoutStatistics, PageAction.ModifyContent and Progress, and AutoNumberType.AMSMobile_PersonFolders. The enums now spell these differently. The sibling AMSData files are being moved to the same spellings: PersonFolderFieldIndex.fldName, FPFolderType.PersonPrivate and Region, AuditAction.View and Edit, AutoNumberType.Audit. So the fix here is to use the current member names.

For each reference I need the member that means the same thing. Most pairs are plain renames: TacticalVideo, Consultation for the medical folders, PersonPrivate, Group, Global, Region, Exercises, MatchCenterAttachment, AssessmentFiles, Club, SeriesLogo. Other pairs are less obvious, so I match them by how the surrounding code uses them. Sessions becomes PersonPublic, because that branch checks whether the folder is the member's own or belongs to someone reached through a group. ReportGridData becomes LayoutSpecific, because PersonOrGroupId holds a layout id there. CalendarSessionGroupAndTemplateType becomes SCPersonSession. The report family maps to ReportFiles_Global, ReportFiles_Specific and ReportLayout_Images. In the display-name switch, the returned strings stay exactly as they are. Only the case labels change, for example DartfishTab still returns "Dartfish" and ConsultationLayoutImages still returns "Consultation Layout Images". The person-folder id now comes from AutoNumberType.Folder.

I could add aliases in the enums instead, but that would leave two names per value across the whole project. The other files are being brought to the new names, so this file should follow them.

There are some edge cases. The page-action array used for the layout permission union will hold Edit, View, Add and Add. The repeated Add only means a repeated UnionWith into a set, so the result is the same. The comment above it still speaks of four actions, and I should probably reword it or check whether a fourth distinct action was meant. Two cases in the display-name switch both return "Report Images": ReportFiles_Global and ReportLayout_Images. That only compiles if the two are distinct enum values, which is worth confirming. The same holds for the folder-filter switch, where GameReport and SetReport sit next to the three renamed report types. The tactical layout types change to Assessment and ReportDetail. That choice decides which layouts count as tactical, so I need to check it against what the layout enum actually means.

The medical branch still passes fldConsultation and fldPerson as the fields to fetch, then selects ConsultationId. That only works if those index names fetch the same columns as before. The PersonOrGroupId checks against consultationIds, roleMember.PersonId, groupIdsWithAccess and accessibleRegionIds keep their current logic. The other AMSData files are moving to the same names, and any remaining callers across the project probably need the same pass.

A test should fix the folder-type list for representative permission combinations. For example, personal plus private permissions should yield PersonPrivate. Personal or group-member permission should yield PersonPublic. Report permission should yield all five report types. A non-empty layout set should yield LayoutSpecific. The test should also check the inclusion switch for each type against the owner ids. It should check that every display name string is unchanged, and that new root folders draw their ids from AutoNumberType.Folder.